Two UI helpers fail on valid input. The Tabs component, when selection is driven only by a page locator, throws as soon as one of its tab items has no locator, instead of just leaving that tab unselected. Also, a grid amount column whose property is already a CurrencyAmount fails on any record that also has a Currency property. It should show that amount as it is. Both should render without errors, and tests should cover each case.

In Tabs.IsSelected, the locator comparison is used only when both SelectedLocator and the item's Locator are set. Otherwise it falls through to SelectedItem.Equals(item.Model). OnParametersSet allows SelectedItem to be null as long as SelectedLocator is set, so a mix of located and plain TabItems dereferences null. The fix I want is that an item without a locator is simply not selected, so the fallback should be a null-conditional comparison that defaults to false. I don't want to tighten the parameter check instead, because selecting by locator alone is a supported mode. The comment in OnParametersSet needs to describe the new behaviour. In EntityGridHelper.GetColumnValue, any DataGridAmountColumn on a record with a Currency property gets paired. It does VerifyType<decimal> on the column value, which is probably what fails when that value is a CurrencyAmount. I'll skip the pairing when the value is already a CurrencyAmount and return it unchanged. Plain decimal columns keep the pairing.

The tests should pin down three things. First, render Tabs with only SelectedLocator, one located item and one plain item. The located item should carry the selected class, and both the header of the other item and the content of the located item should still render. Second, build an anonymous record that has both Currency and a CurrencyAmount Total. I expect its last grid column to be a DataGridAmountColumn, but I should check how GetEntityGridColumns orders columns and picks column types. GetColumnValue on that column should return the very same Total instance, so I'll assert with Assert.Same. Third, the test file needs the client Components namespaces.